Commands return their outcome under a different name in each file: Terminated, Cancel, EndChain, WaitPoint, NoChange, Working, Committed, and others. They should all report the same small set of outcomes, meaning finished, cancelled, or still waiting for input, so the command host can treat every command the same way.

In this circuit-assign command's OnText, text that arrives without a pending name prompt (`_choTen` false) returns CommandResult.Terminated. When the typed circuit name matches no circuit, the code lists the existing circuits and returns CommandResult.WaitPoint. The comment there says the intent is to ask for the name again rather than exit. WaitPoint suggests waiting for a point, not text, which is misleading. Other commands use their own synonyms for the same three outcomes. The shared result set is Completed, Cancelled and Continue, so I map this command onto it: Terminated becomes Cancelled, matching how PlumbAssign and DuctJoin handle stray text, and WaitPoint becomes Continue.

The successful path through Gan is unchanged here, but Gan and any OnEnter in this file probably still return old names and need checking. A test should confirm that stray text cancels the command and that an unknown name keeps the command running with the prompt still active.